The HtmlNode extension methods keep the "class" and "style" attribute names in fields named as if they were elements. These strings are attribute names, not HTML elements. They also sit next to HIDDEN_ELEMENT_CLASS, so the naming is easy to misread. The names should match what the values are, so that anyone reading or extending the hidden-block helpers is not misled. Behaviour must stay exactly the same.

At present, IsHiddenBlock reads the attribute named by CLASS_ELEMENT and checks whether it contains HIDDEN_ELEMENT_CLASS. IsBrokenHiddenBlock also reads the STYLE_ELEMENT attribute and looks for DISPLAY_BLOCK_STYLE. UnhideBrokenHiddenBlock indexes el.Attributes by both names and strips the two values. Both constants hold attribute names ("class" and "style"), so the _ELEMENT suffix is wrong. It also clashes with HIDDEN_ELEMENT_CLASS, where "element" really does mean the HTML node. I'll rename them CLASS_ATTRIBUTE and STYLE_ATTRIBUTE. That follows the existing UPPER_SNAKE style and states plainly what each string is used for.

This is a pure rename. The string values, the Contains checks and the calls to RemoveAttributeValue all stay as they are. HIDDEN_ELEMENT_CLASS and DISPLAY_BLOCK_STYLE keep their names. The first is about the element, and the second already reads correctly. Both fields are private static, so nothing outside the class can refer to them, and every use is inside these three methods. The rename therefore can't break other code, though I'll still search the project to confirm. Existing tests, if there are any, should pass unchanged. They ought to cover detecting a hidden block, detecting a broken one by its "DISPLAY: block" style, and removing both values when unhiding.